The local IPC message queue hands messages back in no fixed order. When the engine answers a status request and a driver-list request back to back, the client can take the list reply before the status reply. The resume flow then misbehaves after an engine restart. Replies should be taken in the order they were sent.

LocalIpcMessageQueue wraps a ConcurrentBag, and its class comment already admits that Dequeue may return items in any order. ConcurrentBag is built for per-thread locality, not order. So when ClientQueue receives EngineRunning and then the RequestDriverList reply, TryTake can return the list first. On the view-model side, OnResumeEvent sets NeedToResume and relies on the next list or Ready-status reply to send RequestResumeInstallItem. If the list has already been consumed, that resume can be missed. The fix is to switch to ConcurrentQueue with Enqueue and TryDequeue. That gives FIFO without adding locking of my own. The class comment changes to say the queue is first in, first out. Dequeue still returns default(T) when the queue is empty. The Enqueued notification still fires on a thread-pool thread, so a handler may find the item already taken.

Separately, the view model should send the resume at once when NeedToResume is set after driver entries are already present. Ordering alone does not cover that case. A test should send CheckStatus and then RequestDriverList after a restart, wait, and assert that the client takes EngineRunning and then RequestDriverList in that order.